The Wall editor no longer starts cleanly. Several parts of it now depend on contracts that the bootstrap module does not register, or registers against the wrong type. The select tool cannot get its display options or its selection commands. The left editor panel has nothing to show the active scope's panel. Restraint editing services, the grid lines main view and the stiffener tool set do not resolve as their consumers expect. The measure-distance command is missing altogether.

The wiring needs to match what these components now ask for, so that the editor, its scopes and its tools open without resolution errors.

The bootstrap class maps contracts to implementations through SetActivationMode and SetViewFor, split into groups such as settings panels, restraints, grid editing, stiffeners and select tools. Several consumers have changed their constructor dependencies. SelectToolViewModel now takes Wall.Editor.MoveTool.ISelectionCommands, ISelectScopeDisplayOptions and Gui.Wall.Selection.IValidatable. It no longer takes EditToolbarViewModel, DisplayOptionsViewModel2 or LinearAreaLoads2.IValidatable. The module still maps DisplayOptionsViewModel2 to SelectScopeDisplayOptionsViewModel, which nothing resolves now, so the select tool fails to build. I will replace that mapping with ISelectScopeDisplayOptions, not add a second one, because the old contract has no remaining reader in this flow. Whether ISelectionCommands and the new IValidatable are already registered elsewhere still needs a check.

The left editor panel has a view registered for IEditorView but no view model behind IEditorLeftPanel. I am adding a small view model that takes IScopesManager. It exposes ActivePanel as the active scope's PanelView and IsContentVisible when that is non-null, and it raises both when ActiveScope changes. It needs an IEditorLeftPanel registration next to the existing SetViewFor for IEditorView. One edge case to keep in mind: it casts IScopesManager to INotifyPropertyChanged, so the registered scopes manager must implement that interface, or the panel throws on construction.

Measuring distance is a new select-group tool. It is a SelectionEditToolBase that implements MeasureTool, picks a start point, draws the base line with the live distance, and commits the second point. It only becomes reachable once MeasureTool maps to it in the select-tools group, so I register it there.

The rest is contract alignment. The restraints group gains RestraintsEditionService mapped to LinearRestraintsEditor and IEditorContext mapped to CombinedRestraintsEditor. SelectToolViewModel subscribes to RestraintsEditionService.EditionCompleted, so that service must resolve. The grid editor's main view is requested through IGridLinesEditorMainView, not IGridEditorScopePanelView, so the SetViewFor key changes while GridEditorScopePanelView stays the view. ToolbarControl in the slab group maps to SlabToolbar instead of ToolsManager, probably because the slab scope's toolbar is now its own type. WallTools.ToolsContext and StiffenerToolViewModel get self-registrations, so consumers asking for the concrete type get a configured activation rather than an implicit one. Whether StiffenerToolViewModel then shares an instance with its IScopeToolSet mapping depends on the activation mode, and I need to look at that.

With these registrations moved around, several namespaces at the top of the file are no longer referenced in it: ImportExport, PathProviders, the reporting availability, error handling, contracts and settings storage namespaces, and the Wall Views.Templates namespace. I drop those usings. I have to confirm nothing else in the file still names a type from them, since an ambiguous or missing type would only show at compile time. ReportGeneration and Reporting.Fonts stay.

A test should build the container with this module and resolve SelectToolViewModel, IEditorLeftPanel, MeasureTool, RestraintsEditionService, IEditorContext, IGridLinesEditorMainView and ToolbarControl. It should check that each yields the expected concrete type, especially SlabToolbar and MeasureDistanceTool. A second test should switch the scopes manager's ActiveScope and check that the left panel raises ActivePanel and IsContentVisible, with IsContentVisible false when there is no active scope.